The task settings class sets and compares TaskMode as bare integers: 1 is the default and 2 means change-report mode. The meaning of those numbers isn't obvious to a reader, and they can drift from the named task-mode values used elsewhere. Both places should use the named modes.

Right now TaskMode defaults to the literal 1, and IsChangeReportMode returns true only when TaskMode equals 2. Nothing near these lines says 1 is audit mode and 2 is change mode, so a reader has to guess. If the named values ever change, these checks would silently disagree with the rest of the code. Enums.TaskMode already appears to define AuditMode and ChangeMode. I'll refer to those constants and keep the field as an int, which should leave serialization and other callers as they are. I'm not converting the field to an enum type because that would mean touching every consumer, and I want this to be a local cleanup.

The edge case I need to rule out is AuditMode and ChangeMode not actually being 1 and 2. If they differ, the default and the check would change meaning for saved tasks, so I need to confirm their values. ExportMode also uses a bare 1 and probably deserves the same treatment later. A test should confirm that a new instance reports IsChangeReportMode as false, and that setting TaskMode to ChangeMode makes it true.